The ad wrapper's availability checks wrap an already-boolean AdColony call in if/else branches that just return true or false. This is noisy and hides the intent. The checks should read as direct pass-throughs, with the results callers get staying exactly the same.

In CustomAdColonyManager, IsVideoAvailable and IsV4VCAvailable each call the matching AdColony method and then branch to return a literal true or false. The branching adds nothing: the SDK call already yields a bool, so the methods can return it directly. I'm keeping the static signatures and parameters as they are, so callers need no changes. I'm not adding caching, logging or null handling of zone_id, because that would change behaviour, and this is meant to be a pure readability cleanup. ShowVideoAd and ShowV4VC stay untouched.

The same pattern appears elsewhere in the project and is being tidied along with this. In GameManager, a ternary maps a comparison to true or false and can become the comparison itself. In LevelManager, GetLevelData checks for null only to return null, and can return the element directly; an out-of-range levelNO still throws. Any test should pin down only that each availability method returns exactly what the AdColony call reports, for both true and false.